Keyboard scrolling (Page Up/Down and the arrow keys) does nothing on screens that show only a vertical or only a horizontal scroll bar. It should work whenever at least one scroll bar is visible, so users can move through tall or wide screens without the mouse.

Right now `ProcessDialogKey` tests `GetScrollState(ScrollStateHScrollVisible | ScrollStateVScrollVisible)`. As far as I know, `GetScrollState` returns true only when every bit in the mask is set. Combining the two flags therefore asks whether both bars are visible. The usual case is a tall form with only a vertical bar, and there the keys skip the scrolling branch entirely. The comment above the check says scrolling should run "while a scroll bar is shown", so the intent is clearly "either". I will call `GetScrollState` once per flag and join the results with `||`. That keeps the intent explicit, and it does not depend on how the method treats a multi-bit mask.

The same combined-flag check appears in many other controls' `ProcessDialogKey` and key handlers. Some of those also add an `ActiveControl` type condition, or compare the result with `== true`. They all need the same fix, with parentheses so that `&&` and `== true` still apply to the combined result.

One edge case: with only a horizontal bar, Page Down now takes the vertical branch. I expect `AutoScrollPosition` to clamp that, but it still needs a check. A test should use a form with only a vertical bar and confirm that Page Down moves the view 50 pixels, as the existing comment states.